When Exif metadata is read from an image, several common properties come back as raw byte arrays or bare numbers instead of usable values. Affected are the Exif user comment with its character-code header, embedded XMP packets, UTF-8 text fields, width and height pairs, and parts of the Pentax maker note: capture time, saturation-style levels and lens type. Callers have to decode these by hand, and often get it wrong, for example leaving trailing nulls or mixing up byte order. These properties should be returned as proper text, XML documents, sizes, times and enum values.

The converters in this file turn raw IFD values into typed values. Each overrides Convert, checks the runtime type of the incoming object, and hands the original value back untouched when it does not recognise it. Existing ones cover scaled numbers such as the F-number times 10, 1/100000 second and 1/100 mm, each built as a URational. Nothing handles text encodings, XMP, the user comment layout, dimension pairs, or the Pentax time, level and lens fields, so those reach the caller undecoded.

I am adding one small ConverterBase subclass per shape of data and keeping to the file's pattern: inspect the input, convert it when it fits, otherwise return the value unchanged. Where parsing can fail on corrupt data, as with XML, encoded text, or Convert.ToInt32 on the parts of a size, I catch the exception and fall back to the raw value, like the other converters do. A bad tag should not break reading the rest of the metadata. I considered one general converter driven by options, but separate classes fit the way the property tables already pick a converter per tag.

The encodings need care at the edges. For UTF-8 I trim trailing nulls. The XMP converter accepts either a string or bytes. For bytes I let XmlDocument.Load detect UTF-8 or UTF-16 from the leading bytes, but first strip trailing nulls without cutting a UTF-16 code unit in half. An odd length drops a single zero byte, and an even length only drops a pair when both bytes are zero. The user comment starts with an eight-byte code, which I trim of nulls and spaces. "UNICODE" follows the block's byte order through ConvertOptions.ReversedByteOrder. "JIS" uses code page 50220, and whether that code page is available on every target runtime still needs a look, although the catch covers a failure there. Any other code, including an undefined one, is read as ASCII. Buffers shorter than eight bytes are returned as they are.

The Pentax time takes at least three bytes as hour, minute and second, which gives a TimeSpan. The level maps ushort values 0 to 4 onto PentaxLevel, and anything else stays numeric. The lens type comes either as a single ushort or byte, or as a two-byte series-and-lens pair. For the pair I take the second byte as the PentaxLensType value. The size converter requires an array of exactly two elements.

Some cleanup comes with this. I am dropping the unused Gardatra.Binary.Converters using, and I am writing the URational denominators as explicit uint literals (10U, 100000U, 100U). Probably a plain int literal could bind to a different constructor overload or become ambiguous once that namespace is gone, and the suffix states the intent either way. The property tables elsewhere must map the relevant tags (user comment, XMP, the Pentax date, time and saturation entries, and so on) to these new converters. The PentaxLevel and PentaxLensType enums need the members that the converters reference.

A test should build a small JPEG whose APP1 Exif block holds a user comment "ASCII\0\0\0Hello" and a Pentax "AOC\0MM" maker note with a big-endian IFD. That IFD should carry a date, a time of 13:14:15 and a saturation of 2. The test then reads the file back and asserts that the comment is "Hello", the time is that TimeSpan, and the saturation is PentaxLevel.High, next to basic checks of the format and dimensions. The big-endian maker note inside a little-endian file also exercises the byte-order handling.